When the web catalog offers a package that is already sitting in the local downloads folder, the extension starts installing it right away, which is right, but it still shows the "update available" overlay and publishes the update-info activity. The user gets asked about an update that is already underway. A local package should install with no overlay. Separately, "check for updates" can sometimes treat a quickly arriving local-catalog result as an install rather than showing "up to date". The download-cancel log line also carries the wrong event name, which makes the logs misleading.

In the web-catalog branch of the catalog-result handler, a non-null PackageSize gives a size in MiB, rounded to two decimals. A null size marks a local package: it sets size to -1.0, skips the info screen, enables the view and calls StartDownload. After the if/else, UpdateFound(version, size) runs for both branches, so the local case still publishes the overlay with a bogus -1.0 size on top of a download that has already begun. I'll move the UpdateFound call into the remote branch only and reword the local-branch comment. Leaving the call shared and checking for -1.0 inside UpdateFound would hide the special case behind a sentinel, so placing the call inside the branch is clearer.

In CheckForUpdates, m_catalogManager.Initialize(false) runs before IsCheckingForUpdates is set to true. The nearby comment says the flag must already be true when a local-catalog result arrives. If Initialize raises that result synchronously, or very fast, the handler sees false and starts an install. So the flag has to be set first, and Initialize called after it. I also need to fix the copy-pasted "InitializeCancelCompleteEvent" log text in DownloadPackageCancelCompleteEvent.

For tests, I want a case where the file in downloads matches the size the web catalog advertises. After privacy consent, the installer must run from downloads/setup.sh, UpdateInfo must never appear among the published activities, and the tab's overlay must not be UpdateAvailableOverlayViewModel. Alongside this, DownloadViewModel picks up a Progress property fed by UpdateProgress messages, so the existing download test should also assert that it reaches 100.